The main window has no way to pick the interface language, so the app always appears in one language. Users should choose English, Arabic, French or Spanish from the main menu. The choice should relabel the window and the Options dialog, and Arabic should mirror the dialog layout.

Right now Form1 has only an Options menu. Form1_Load calls setts.loadOptions and sets the Options caption from setts.listLang[44], so nothing reacts to a language choice. The strings already sit in setts.listLang in blocks that start at 0 for English, 68 for Arabic, 110 for French and 152 for Spanish. "Language" is the second entry of each block. I am adding a Language menu with four items. Each item keeps its code in Tag, so one click handler can set setts.lang and reuse the same relabel routine that load uses. Four near-identical handlers would be worse. Any code that is not "a", "f" or "s" falls back to the English block. I still need to confirm that the Options dialog reads setts.lang when it opens, both for its text and for right-to-left mirroring.

The test drives this through the menu. Picking French should turn the Language item into "Langue". The Options dialog should then show "Image de fond" on groupBox2 and "Couleurs" on groupBox4. For Arabic, I first record the English Left positions in the same run, with groupBox2 to the left of groupBox4. I then expect that order to reverse and groupBox2 to read "صورة الخلفية". This pins down both the translation and the mirrored layout.